The buyer dossier work area (part 024) needs to show, for each phase, the phase's translated label and whether all of its envelopes have arrived. Today the phase model has neither value, so the work area's screens cannot display them. Expose both on the phase model so the work area can read them like the phase's other fields.

Today the generated phase model builds one value node per field in its constructor, for example EstimatedOpeningDateTime and IsNegotiation, and registers each through AddChildNode. Its only label is the raw "#"-separated string, which holds the sentence code and the default text. Nothing holds a ready-to-show translated label, and nothing holds a flag for whether every envelope has been received. So the work area has nowhere to read them from. I will add a StringValueNode TranslatedLabel and a BooleanValueNode ReceivedAllEnvelopes. Each gets created and registered in the constructor after IsNegotiation, following the pattern already there. Registration matters because a node that is never added as a child probably isn't bound or serialized with the tree.

I could instead derive the translated text on the client from the raw label. I'd rather keep the phase model consistent with the sibling result-set models, which carry their display values (such as StateLabel) as plain nodes. The fully qualified type names match how the neighbouring models declare them. The code that fills these values still needs a look. A test should check that both nodes are non-null after construction and are among the model's children.